In the scripted test harness, the "mouse" command only updates the pointer position and button state. Moving the mouse with the button held does not drag, so the cloud-view rotation cannot be tested through real mouse input. Scripted mouse moves with the button down should behave like drags.

The "mouse" case parses the x coordinate from w[1] and the y coordinate and action from w[2]. It calls Input.SetMouse with the button considered pressed unless the action is "up", then calls Player.Step(). The gesture asset is what turns a move with the button held into a drag, and in the harness nothing drives it. That is why the screen test has to call IT_Gesture.Dragging by hand. I'll parse x and y once. When the action is "move" and Input.GetMouseButton(0) reports the button held, I'll raise IT_Gesture.Dragging with a DragInfo whose delta is the new position minus Input.mousePosition. That must happen before SetMouse, or the delta would always be zero.

I'm doing this in the harness rather than calling the rotation code directly so tests exercise the same gesture path the app uses. A "down" or "up" action never produces a drag, and neither does a move with the button released. The cloud test should now script down, move and up commands instead of calling Dragging itself, and still assert that the rotation changed.